The CSV import window is incomplete. Its import routine uses window state and helpers that the class does not declare: the column mappings, the chosen culture, row bounds, the delimiter, price parsing and the review hand-off. The window also has no browse, cancel or loading logic. Date parsing is also weak for day-first cultures. Past the dotted patterns, the list only repeats "dd/MMMM/yyyy", so dates like 31-12-2020, 2020-12-31 or 31.12.20 are rejected. A custom date-format file with fewer than ten lines can break parsing too. CSV import should work end to end and recognise these common dates.

The import routine in ImportWindowC already does the heavy work. It splits lines, maps columns through the combo boxes, parses dates and prices, and fills transactions for review. But it relies on members the class lacks: TempTransactions, ImportedTransButton, selectedCulture, importLines, the row bounds, the valueL*ComboOut items, priceD and errorCode. It also relies on helpers for validation and price conversion. I am declaring these alongside the window plumbing: constructor, Window_Loaded, browse, numeric-format settings, cancel, and the closing handler that stores the size in MainWindow.winSizes. The QIF window is getting the same shape in parallel, so the two classes stay alike. I am putting CultInfo here as a shared class because both windows fill their culture box from it. I still need to confirm that no other CultInfo exists in the project, and that MainWindow exposes programFolderName, UseSystemSep, DecimalSep, ThousandSep and winSizes as I use them.

The column items are declared as object fields and added to every box. Importable compares SelectedValue against those same objects, so the mapping check depends on each box holding exactly these instances. An empty item leaves a column out. errorCode is 1 when no column is mapped to Name, 10 when none is mapped to Price, and 11 when both are missing, so the caller can word its warning. ValidateImportedRowBE rejects an empty delimiter. An empty last row means "to the end", stored as int.MaxValue. A first row below 1, or a last row before the first, is refused. ConvertablePrice parses with a clone of the culture's NumberFormat. When the system separators are turned off in settings, it swaps in the configured decimal and group separators.

For the date list, the month-first branch builds 278 real patterns, ending with two-digit-year variants. The day-first branch fills slots 60 through 277 with the same "dd/MMMM/yyyy" filler. That filler only existed so that no slot stayed null. In practice, day-first users get dotted dates and the single "dd/MMMM/yyyy" form. I could hand-write 218 more assignments like the other branch, but that invites typos and drift. Instead, I reallocate formats to 282 for this branch. I copy in 15 day-first dash patterns at index 60 and the 66 year-first patterns at index 75, filling 0 through 140. Then I derive 141 through 281 by replacing "yyyy" with "yy" in each. Every entry in 0 through 140 contains "yyyy", so each derived pattern really is a two-digit form. Order matters because TryParseExact takes the first match, so the four-digit forms stay ahead of the two-digit ones. The comment above the month-first array needs updating so it no longer claims both branches have 278 slots.

The custom-format loop reads up to ten lines from the date-format file and overrides the leading slots. When the file is short, ReadLine returns null. The current test only skips the empty string, so null gets written into formats, and parsing probably throws on a null pattern. Checking with string.IsNullOrEmpty keeps the built-in pattern in that slot.

Another import path in the project carries the same day-first list with the same filler. It needs the same 282-slot rebuild so both paths accept the same dates.

Tests should pin the following. Under a day-first culture, the importer must accept 31-12-2020, 2020-12-31, 2020/12/31, 31.12.20 and 2020.12.31. A four-digit year must still resolve through the four-digit pattern. A date-format file with three lines must not break parsing. Importable must report 0, 1, 10 and 11 correctly. Row validation must accept an empty last row and reject 0 or a last row before the first.